The main form no longer builds against the current Harvest engine and package explorer libraries, because several enum members it uses have been renamed or reshaped there. The package toolbar commands for estimated execution plan, execute with actual plan, and parse, plus the source-control status refresh after saving a document, must still behave as before. Users should be able to show an estimated plan without running the script, run with the actual plan, parse only, and see item status refresh as before.

Right now the tool handlers pass single combined values of DatabaseExecutionOptions: DisplayEstimatedExecutionPlanNoExecute for the estimated plan, ExecuteAndDisplayActualExecutionPlan when includeActualExecutionPlan is set, and ParseAndParseToModel for packageParse. The engine now exposes flag-style members instead, and the other MainForm code already tests options with a bitwise AND, so these are probably meant to be combined. The save-status path also uses PackageExplorerControl.SourceControlRefreshType.Item, which no longer matches what the explorer offers.

I map each old value to its new equivalent rather than adding local constants or a shim enum, because the rest of the form is being moved to the new names too (SavePackageBeforeExecutionType.No/Yes, AutoSaveResultAppendFormat.DateTime), and a parallel enum would drift. The estimated plan becomes ExecutionPlan alone, which must not carry TestExecution or it would run the script. The actual plan becomes TestExecution | ExecutionPlan. Parse becomes ParseOnly. For the non-package refresh I use FolderMapped; it is probably the closest replacement for the per-item refresh, but I still need to check how RefreshSCCStatusOfCurrentPackage treats it so a single saved file does not trigger a wider or different refresh than intended.

Elsewhere the now-unused using directives go, and any remaining references to the old member names across the project need a search. A test should pin down that the estimated-plan command passes options without TestExecution set, that the actual-plan command has both flags set, that parse passes only ParseOnly, and that saving a non-package document requests the FolderMapped refresh type while a packable SQL script still requests Package.